The generated .NET wrapper getters carry awkward names and needless temporaries, such as result_0, lResult_0 and struct_argResultsParser, which make the binding code harder to read and review. Tidy these methods so they read like hand-written C#, without changing behaviour, exceptions or object lifetimes.

In the CPageParagraphListStyle coordinates getter, the native call's return value goes into result_0. The method checks exception.ErrorCode, throws CIDRSException when it is above zero, and then builds a CIDRSRect into lResult_0 only to return it on the next line. The numbered suffix and the throwaway local carry no meaning. I'll rename the native result to result and return the new CIDRSRect directly. The existing comment still holds, since the rect is copied by value, so changing the managed object does not affect the style.

The same cleanup fits the page-results wrappers. The CIDRSDocPage getter can return its new wrapper directly. The parser helper gets a descriptive name, resultsParserHelper. Its GC.KeepAlive call must stay exactly where it is, after the error check, and must use the renamed variable. Leaving it behind would change the helper's lifetime. A test should confirm the same return values and exceptions as before, and a successful ParsePage call.